When two combination-of-grades detail grids (or any of the many similar detail grids) exist at once, each one ends up using the view of whichever grid was built last. Each grid should work with its own collection view, so records are not navigated or edited through another instance's data.

Right now GridDetalheCombinacaoDeGrades keeps its BindingListCollectionView in a static field. The constructor sets it from CollectionViewSource.GetDefaultView(DataContext), so every new instance overwrites the shared value. Any earlier grid then reads the latest grid's view. The same static View pattern appears in many sibling detail grids: Contabilista, DevolucaoVenda, PisCofins, CTe, EntradaProduto, MDFe and others. In the ones that expose it through ViewAtual, the wrong view leaks out to callers.

The fix is to make View an instance field in every one of these grids and update the comments that describe the shared behaviour. I am not adding locking or re-fetching the view on each access. The view belongs to the instance, and the constructor already sets it. Before I drop static, I still need to check whether any static member of these classes reads View, because that would stop compiling. A test should build two grids with different data contexts and check that each grid's ViewAtual, or its internal view, still points at its own data after the second grid is built.